The Swing helper code in the viewer wraps many calls in upcasts to base types it does not need, such as casting a JDialog to Dialog before setModal, a JToolBar to JComponent before setOpaque or setBorder, an AbstractButton to Component or JComponent before setName or setPreferredSize, and a JButton to AbstractButton or Component before getText or getName. These casts make simple setup code hard to read and review. The code should call these inherited methods directly on the typed variables, and dialogs, toolbars, buttons and ordering should behave exactly as they do now.

Right now the dialog factory builds a JDialog and then calls setModal through a cast to Dialog. The toolbar builder sets opacity and border through casts to JComponent. ConfigureButton reaches setName through a Component cast and sets the preferred, minimum and maximum sizes to 26 by 26 through JComponent casts. GetOrder in the nested comparer reads the button text through an AbstractButton cast and the name through Component casts. Every one of these methods is inherited by the static type already held. So the casts are upcasts that are always valid. They change nothing at runtime and only add clutter. The same pattern is being cleaned up in DateWindow, JErrorDialog and the export dialog, so this file should match them.

The fix is to drop each upcast and call the method on the variable directly. I am not adding wrapper helpers or changing local types, because direct inherited calls are the clearest option. I only need to make sure no overload resolution shifts. The calls pass a bool, a string, null, a Dimension or nothing at all, and resolve to the same inherited members. setBorder(null) is the one I check most carefully: it needs to still bind to the single Border-typed overload on JComponent, with no new ambiguity. GetOrder's logic stays as is. It matches the okText comparison, the yesLast ternaries, and the "NextPrompt" and "PrevPrompt" names to the same orders.

Other call sites in the project probably use the same style and still need a look, but only if they fall within this cleanup. A test should pin down the results. Created dialogs are modal. Toolbars are not floatable, rollover, not opaque, border not painted, and have no border. Configured buttons carry the action command name, empty text and 26 by 26 sizes. The button comparer still orders Prev, Next, and then OK and Cancel by yesLast.